The local database lets callers write and read variables, but there is no way to delete one. There is also no way for other code to find out that a variable has changed, short of polling it. I want to be able to remove a variable by path, so that a later read reports no value. I also want code to be able to subscribe to a specific variable path and be told each time it is written or deleted. Settings and state held in LocalDB can then be reacted to without guesswork.

Right now WriteVariableAsync stores the value in tables.Variables under _lock. Strings are stored as-is and everything else goes through JsonSerializer. It then calls Save() and returns a completed task. Nothing can remove an entry, and no one is told that a write happened. I'll add a delete that mirrors the write: remove the path under _lock, and call Save() only if something was actually removed. Deleting a path that doesn't exist then costs no disk write and triggers no notification.

For change notification I'll keep a dictionary from path to a list of Action callbacks, guarded by its own lock rather than _lock. Register adds a callback. Unregister removes it and drops the list once it is empty. Notification copies the list to an array inside the lock and invokes the callbacks outside it, after the database lock has been released. That way a listener can read the variable, or register and unregister callbacks, without deadlocking. It also means the list can't be changed while it is being iterated. Listeners run synchronously on whatever thread did the write, and the doc comment should say so. A plain per-path Action is simpler than a C# event with path filtering, and callers only care about one key each.

Every write notifies, even if the new value equals the old one. A delete notifies only when an entry was actually removed. The engine start test should register a listener on a fresh path, write it, and delete it. It then checks that the listener fired exactly twice and that TryReadVariableAsync afterwards reports no value.